The Comet files root path is always normalised with a trailing backslash, even on platforms where that is not the directory separator. There the stored root becomes a malformed path, and the existence check and the browse default can fail. The trailing separator should match the platform the application is running on.

In both places where gsCometFilesRootPathBS is set up, the code checks whether the last character is a backslash. If it is not, the code appends "\" before calling fncDoesFolderExist and, on success, copies the value into gsDefaultDPToOpenOnBrowse. On a non-Windows system a root like a forward-slash path gets a literal backslash glued to the end. That probably makes the existence check fail, so the default browse folder is never set, and the comment about normalising "before the existence check" promises more than the code delivers. The fix is to compare against and append Path.DirectorySeparatorChar in both branches, so the two stay consistent. On Windows the behaviour is the same as today.

One edge case: a path that already ends with the alternate separator, such as "/" on Windows, would still get a second separator appended. I am accepting that for now. The name suffix "BS" now reads a little misleadingly, but renaming a global is out of scope. Other code that joins paths onto this root with a hard-coded backslash probably needs a look too. A test should check that a root without a trailing separator ends with exactly one Path.DirectorySeparatorChar afterwards, and that a root which already has one is left unchanged.